The 2D sprite drawing no longer compiles now that the project is moving to the newer XNA framework. The overload that takes SpriteBlendMode and SaveStateMode is gone. Sprites flagged as alpha, and the batched path, must still draw with the same straight-alpha blending.

This manager draws movable2DList in two ways. In the first path, each item gets its own SpriteBatch Begin/End. Items whose Alpha flag is set use SpriteBlendMode.AlphaBlend with Deferred sorting and SaveStateMode.None, and the rest use the default Begin. In the batched path, every item goes through a single AlphaBlend Begin. The new framework replaces SpriteBlendMode with BlendState objects and removes SaveStateMode completely. Both calls therefore fail to build.

The old AlphaBlend mode assumed non-premultiplied textures. In the new API, BlendState.AlphaBlend expects premultiplied alpha, so using it here would probably change how edges and translucent pixels look. I'll use BlendState.NonPremultiplied with SpriteSortMode.Deferred in both places. That matches the ExplosionSmokeParticleSystem conversion. Nothing takes the place of SaveStateMode.None. The new SpriteBatch sets render states at Begin without restoring them afterwards, so any 3D drawing that follows probably needs its own depth and rasterizer states set, and that still needs checking. The plain Begin() calls stay as they are. A test should confirm that alpha sprites still blend with straight alpha.